The world map should open showing only its region rows. Today the line chooser and its rows are probably visible from the start, and a blank current-region row may count as an extra row. The chooser should appear only after tapping the line label and close on confirm.

The map's prefab values probably leave the line chooser (nChoseLine) active, with ChoselineParent not parented under it, so its rows show as soon as ShowPad(true) runs. m_currentMapLine is probably a blank mapLine of its own, which would make GetComponentsInChildren<mapLine> count one row too many. I'd rather fix this where the mapPanel prefab is registered than in mapPanel itself. That means putting ChoselineParent under nChoseLine, hiding nChoseLine, and dropping the blank current row so it stays null until the map shows a real row. Whatever paths read m_currentMapLine before then need a look for null handling.

The test should set characterInfo.camp to 1 and open the map. It then checks that ChoselineParent is inactive and exactly two mapLine rows exist. Next it clicks map.line and feeds an s2c_line_info_res with nor_line 2 and two line_busy entries, expecting two template_choseline rows. Finally it clicks btn_sureline and checks the chooser is hidden again.